In the project settings user control, the gateway reminder label is registered under the name "lblWifiPort" instead of its own name. That collides with the real Wi-Fi port label's name and can confuse anything that finds or localizes controls by Name. Each label should carry its own correct name.

In the designer initialization, the field lblWifiGatewayRemind gets its Name property set to "lblWifiPort". This is probably a copy-paste slip from setting up the port label. The field reference still works, so the label shows at (19, 253) with its Tag "TXT=WNV_USB_WIFI_DEFAULT_GATEWAY_REMIND_50". But any code that looks controls up by Name, such as Controls.Find, saved layout state, or a lookup keyed on Name, would see two controls called "lblWifiPort" and could pick the wrong one.

The fix is to set Name to "lblWifiGatewayRemind" so it matches the field. I'm leaving location, size, TabIndex and Tag as they are. I should check whether any code or resource file refers to the label by the string "lblWifiPort" and expects to get this gateway label, but that seems unlikely. A simple test is to find controls by each name and check that every name returns exactly one control, and that it is the intended one.